Participant loading for appointments is getting one more behaviour choice. Callers should state every choice explicitly rather than rely on defaults, so nobody is caught by a default. The sync service must keep loading participants exactly as it does today, both when reconciling attendees and when collecting participant emails.

The sync service calls appointment.LoadParticipants with only the session id in two places. One is while matching appointmentDTO.Attendees against existing participants, after isFixedParticipant has been captured. The other is the email pass, which loads only when appointment.Participants.Count is zero and otherwise trusts what is in memory. Both rely on whatever the method's default arguments are. The method is probably getting a third parameter, and its defaults are probably going away or becoming unreliable. The iCal code already passes false as the second argument, which suggests false is the existing behaviour, but I still need to check the signature and confirm what each flag controls before I commit to false for both.

I will pass false, false explicitly at both sync call sites, not lean on a new default. That matches the other callers: the iCal loader and the repository callers. It also matches the repository query methods, which now take an explicit false as well. Keeping the Count == 0 guard unchanged matters, because in-memory participants must still be trusted. A test should pin that down. Attendee matching should produce the same participant set as before, and the email pass should not reload when participants are already present.